The revision-history lookup for class diagrams in ClassDiagramRevisionHistoryExtension is cluttered with interface casts that add nothing. Other revision wrappers carry the same casts. I want plain, readable code that is easier to maintain, with the null guard and the ClassDiagram subtype filtering behaving exactly as they do now.

Right now the extension first checks `wrapper.Instance` against null after casting it to IElementRevision, and returns an empty list if there is no instance. It then fetches revisions through IAbstractDiagramRevisionExtension.GetRevisionsByRevisionTime. It keeps only those whose SubtypeName is exactly the ClassDiagram wrapper's full type name, reaching that property through a cast to IDiagramElementRevision. Both casts look redundant. IAbstractDiagramRevision probably already exposes SubtypeName through interface inheritance, and the null check does not need the cast. The same pattern runs through the sibling wrappers and pattern/element extensions, so I'm cleaning those up in the same pass.

The one thing I'm careful about is the null comparison. A cast to an interface forces plain reference equality. I still need to check that the static type of `Instance` has no overloaded `==` that would change the meaning of the check. Filtering, session binding and results should stay the same. A test should confirm two things: a wrapper with a null instance yields an empty list, and revisions of other diagram kinds are excluded while ClassDiagram ones are wrapped.